The skyline misbehaves in two ways. At startup the initial rows are placed twice, so the layout begins too far ahead instead of at the start position. Also, when a recycled row comes back with fewer buildings, the dropped boxes stay in the scene, and leftover boxes keep piling up during long runs. Rows should start at the configured start position, and the number of boxes in the scene should stay bounded.

In the manager's setup, each new Row lays itself out when it is built, which advances nextPosition. A loop then calls recycleRow on every row again, and that advances nextPosition a second time. The cause is that nothing rewinds the cursor in between. The smallest fix is to set nextPosition back to startPosition right before that second pass, so the rows are laid out once from the start. I keep the second pass rather than dropping the layout inside the Row constructor, because the constructor may rely on that layout.

In the Row rebuild, numObjects is picked again, existing transforms are copied up to the smaller of the two array lengths, and missing ones are made with createPrefab. When the new array is shorter, objects[i] for every index from newObjects.Length up to objects.Length loses its reference but still exists in the scene. I destroy those game objects before the array is swapped. A test should recycle rows many times and check that the count of "Box(Clone)" objects stays within a bounded range.